The domain registration area has no screen of its own. There is no page that lists the signed-in owner's registered domains with the register-domain form and per-domain dialogs. A registrar's contacts cannot be reached from the TLD grid. Contact copy, edit and delete also find the registrar by its name. Two registrars can share a name, so the wrong registrar can be asked to accept the change. Form answers in this area behave differently from the other database screens. I want these screens added, the registrar taken from the contact's own TLD, and successful forms to close their dialog and refresh the list.

Right now the controller only has the form and action endpoints. I see no Index action here and no paged list of registered domains. The TLD grid's contacts also have no screen here. Registrars are resolved through RegistrarId(name), which returns the DomainRegId of the registrar with that name, or 0. The contact copy form, the copy post, the edit post and the delete all call it with a name taken from a query parameter, the posted model or the contact record. Answer wraps AlertAnswer.Of, which only produces a status line. The contact-change path even adds its own Grid.Reload script to get the list refreshed.

The real fault is the name lookup. Registrant names are not unique, so RegistrarId can return the first registrar that matches rather than the one that sells the contact's TLD. Then RegistrarAccepts is asked about the wrong registrar, and the copy form's TLD list is filtered by it. A contact always carries a TldId, and each TLD carries a DomainRegId, so the TLD is the reliable source. I'll add a small RegistrarOf(contact) that reads the TLD and returns its DomainRegId. If the TLD record is gone, it falls back to RegistrarId(contact.RegistrantName), so an orphaned contact is still handled roughly as it is today and nothing breaks. Fixing this in RegistrarId itself isn't possible, because a name alone can't tell the registrars apart.

For DeleteGandiContact I'll load the contact by id first. If it is missing, I keep the name-based lookup, and the existing not-found handling further down still decides the outcome. The copy form and the copy post both switch to RegistrarOf(contact), so the TLD list and the acceptance check agree with each other.

For the answers, I'll route Answer through DatabaseController.Answer with the localized text. According to its summary, that closes the dialog and re-reads the list on success, the same as the other database screens. That makes the hand-written Grid.Reload in the contact edit redundant, so it becomes a plain Answer(true, "ContactChanged").

The screens come next. Index fills ViewBag.Tlds with only the TLDs whose registrar exists and is Activated, labelled as the TLD name followed by the registrar name in parentheses. Without the registrar name, two .org entries from different registrars would look the same. ListRegisteredDomains pages the registration store through ListPage.Of, defaults to DomainName ascending, and filters by OwnerScope.Within(d.OwnerId) so an owner only sees their own domains. That needs a RegisteredDomainsModel deriving from PaginationModel. Contacts just passes registrantName and tldId through to its view. Outside this controller, DomainTLDController needs an Index for a registrar's TLD screen that returns not-found for an unknown registrar, and the TLD grid needs a Contacts button that calls DomainTLD.ShowContacts. The matching views and scripts still need to be written.

Tests should check several things. The home page links to DomainRegistration/Index, and the screen wires RegisterDomain.RegisterDomain and each OpenDialog. The owner-scoped list shows the signed-in owner's domains and not others. The TLD dropdown only offers activated registrars, with the name in parentheses. Registration is refused, rejected with an empty domain name, or succeeds, and the new domain then appears in the list. The TLD screen exposes ShowContacts with the registrant name. Contacts can still be listed, copied and deleted.